Each time a tile list gets new data, it builds a fresh render texture. The old one is never freed, so repeated updates leak GPU memory. I want the old texture released when a new one replaces it. The hit test should also hold up before any texture exists.

Right now the data path in TileList builds a fresh RenderTexture every time it runs. The size is width*50 by height*50. It then overwrites renderTex and assigns the texture to uIGraphic.graphic. The previous texture is never released or destroyed, so every refresh leaves a GPU allocation behind. The fix is to call Release and then Destroy on the existing renderTex before making the new one. Release alone would free the GPU side but keep the Unity object alive, so both calls are needed. Reusing the texture when the size is unchanged would also avoid the leak. I am keeping the current "new texture per call" behaviour, though, and only freeing the old one.

The hit test currently calls renderTex.IsCreated() directly. If the method runs before SetValue, renderTex is null and that call throws. Adding a null check makes it return early instead, which matches what the comment already says. Sibling UI classes have the same leak pattern with meshes, so they are being fixed alongside this. A test should call SetValue twice and confirm the first texture is destroyed. It should also confirm that a hit test before SetValue does not throw.